The nearest-target key always picks the closest valid target of any kind, whether that is an enemy-nation player or a monster. In a busy area a player who is grinding monsters keeps grabbing nearby enemy players, and in a fight the reverse happens. Players need a way to tell nearest-target to consider only players, only monsters, or everything, with one key that steps through those modes. The current mode should be shown to the player by a readable, localized name.

Right now SelectNearest clears its buffer and walks Targetable.All. It skips a candidate only when it has a PlayerIdentity and that identity is me, or I have none, or it shares my nation. Everything else goes into the buffer as a TargetCandidate carrying its alive flag, and TargetingRules decides from there. Nothing in the loop lets the caller narrow the kind of target, so the key can't favour monsters or players.

The preference is a per-client choice shared by every selector, and the input side has to step through it without holding a selector reference. So I'm putting it as a static Preference of type TargetPreference on TargetSelector, not as a parameter on SelectNearest. The controller gets a static CycleTargetPreference that steps any → players → monsters → any through a modulo of 3 and raises TargetPreferenceChanged, so a HUD can refresh. In the loop I keep the TryGetComponent result as a bool, so the same-nation and self checks stay exactly as they are. Then I drop the candidate when the preference is Monsters and it is a player, or Players and it isn't. That is a single comparison against the opposite kind. The default enum value has to mean "all", and the cycle assumes three values in that order. I'll add a static PreferenceName that maps each mode through Loc.T so the UI shows a localized label, with any other value treated as all.

Tests should pin that "all" keeps today's behaviour, and that Players excludes monsters but still excludes same-nation players and self. Monsters should exclude every player. Dead candidates should still pass through with alive false regardless of the mode. The cycle should also wrap back to all after monsters.